When a run ends before the daily and event goals have arrived from the server, a friend challenge the run decided is never settled. A lost challenge is not posted, and a beaten one is not shown. The outcome should be reported at that run's end whether or not the goals have loaded.

At the results screen, the run's distance, grind and score stats are added through ChallengeManager's Stats, and then CheckStatsForRewards is called. Both happen inside the same inner block, which probably runs only once the goals have arrived. So with no goals loaded, nothing checks the friend challenge. I'll move the CheckStatsForRewards call just outside that inner block but keep it inside the enclosing one. The stats stay gated as they are, and the check runs after every run. I prefer this to adding stats without goals, since that would credit goals that aren't known yet. I'll also reword the doc comment on CheckStatsForRewards to say it runs after each run and that stats are added only once the goals are there.

CheckStatsForRewards still needs a look to confirm it copes with missing daily or event goals. The test should start with no goals and play a run that loses a friend challenge. It should pin down that CompleteFriendChallenge is posted with the score and no message is shown. Then, after the goals arrive, an ordinary run must not post again, so the challenge is settled only once.